The fertilizer and lime source delete paths no longer compile. GetData.Data.GetFromNamesList now returns a single names record rather than a list, but both delete handlers still assign its result to a list variable. The code needs to build again, with delete behavior unchanged.

In both the fertilizer and the lime delete handlers, the code first finds other sources that share the deleted source's fertilizer or lime ID or name. When none remain, it calls GetData.Data.GetFromNamesList(obj) and stores the result in a List<FertilizerNames> or a List<LimeNames>. GetFromNamesList now returns one FertilizerNames or LimeNames record, so the assignments fail type checking. The variable is never read inside the block anyway. The delete that follows, through DataAccess.Data.Delete for fertilizer and UpdateData.Data.DeleteFromDatabase for lime, does not depend on it.

The least invasive fix is to change only the declared type to the single record and keep the call. GetFromNamesList may have side effects the handlers rely on, so I keep calling it rather than deleting the line. I should check whether it can return null when no matching name exists. Nothing here dereferences the result, so null is harmless for now. A test should delete the last source of a name and confirm the delete still succeeds.